Loading the host's camp in a test is only possible inside the player tests today. That means loading it as the host does, with the InControl manager kept across loads, the first frame run, and the plain camp restored for later loads. Finding a joined player by number is also private to those tests. Other world tests that need a loaded camp, or a player 1 standing in it, would have to copy that setup. They should share one way to load the camp with their own extra objects, find players, and get player 1 joined as the game joins one, with the player tests unchanged.

Right now `PlayerTests` has a private static `Camp(System.Action extra)`. It builds the player loop with a `DontDestroyOnLoad` "InControl" object carrying `InControlManager`, and registers the scenes. It then registers scene `Scenes.Camp` with a builder that runs `Scenes.BuildCamp()` and then the test's extra, loads the scene, runs one frame, and re-registers the camp with the plain `Scenes.BuildCamp`. That last step keeps later loads of scene 2 from repeating the test's extra objects. Beside it sits a private `Player(int n)` that finds `/Players/PlayerN`. Both are general camp plumbing, not anything about player behaviour, yet no other test class can reach them.

The clean fix is to move both into the abstract `WorldTest` base that every world test already derives from. I'll make them public static there and rename the loader `LoadCamp` so the intent reads clearly from other classes. Every call site in `PlayerTests` switches from `Camp(...)` to `LoadCamp(...)`, including the two that pass a lambda building a `BigMap` and the one that passes `Tent`. `Player(n)` calls need no edits, since the inherited static resolves unqualified. I'd rather do this than keep a wrapper in `PlayerTests` that forwards to the base, because two names for the same thing only invite drift.

The base file probably lacks the usings this code relied on, so I'll write the types out in full: `UnityEngine.SceneManagement.SceneManager` and `InControl.InControlManager`. I'll also use `UnityEngine.Object.DontDestroyOnLoad`, since a bare `Object` could be ambiguous with `System.Object` there. `Action` can stay short because the base already uses `Func`, which suggests `System` is imported. That's worth confirming when I compile.

Many future tests will want more than a loaded camp; they'll want player 1 in it. So I'll add `JoinCamp(Action extra)` next to it. It sets `Cutscene.started = true` so the opening is treated as already played, then loads the camp. It holds Return for one frame through `Input.SetKey`, releases it, runs another frame, and returns `Player(1)`. Setting `Cutscene.started` matters. One existing test sets it false with `Game.newGame` true and checks that Return then produces no player. That test keeps using `LoadCamp`, so its own state stands, but a joining helper must not inherit that path. Other tests may depend on other static state, such as `TutorialQuest.objective` or `CharacterSelect.farmer`. The helper leaves those alone, so callers set them before calling, as the player tests already do.

The player tests otherwise stay as they are. Their own `Key(KeyCode.Return, 1)` followed by `RunFrames(3)` is a slightly different sequence from the helper's, and rewriting them onto `JoinCamp` isn't needed for this. I'll keep the lambdas' captured locals (`big`, `zombie`) working, which they do, since `extra` still runs inside the scene builder during the load.

For verification, the whole `PlayerTests` suite should pass unchanged after the rename. That shows the moved loader behaves identically, including the re-registration that later scene-2 loads depend on. A first test from another class using `JoinCamp` should assert that the returned player is non-null and sits under `/Players`. That would pin down that one pressed-and-released Return is enough to join with the cutscene marked as started.